This status enumeration in DraviTec.Common.ObjectModel only covers the liquid-imaging progress states up to InProgress_Unclear. Other parts of the system need to pass a wider set of states through the same type, including final outcomes, sample and carrier kinds, post-run results and general OK, error and processing states. The type cannot represent or serialize these today. Existing values must keep their meaning and numbers.

The enumeration ends at InProgress_Unclear with an explicit value of 5, and each member carries [System.Runtime.Serialization.EnumMember]. The type is probably a data contract exchanged across a service boundary. If so, a state that is not a declared member cannot be expressed as this type and cannot be serialized as one. The same gap exists in several sibling enums, such as the reagent placement, tube size, position switch and monitoring log category types, and those need the same kind of extension in the same pass. A few new enums, like RunType, SocketName and LabwareType, also need creating.

I append the new members after InProgress_Unclear and do not insert them in the middle. That way every existing member keeps its numeric value, and the new ones take 6 upward implicitly. Each new member also needs the EnumMember attribute, because data contract serialization only recognises attributed members. Some names look irregular, such as Spilt, BIOSAMPLE_LYSED, CARRIER and the mixed casing. I keep them exactly as they are, since the contract serializes by name and peers probably depend on those spellings. A test should round-trip each new member through DataContractSerializer and assert that InProgress_Unclear still equals 5.